The test methods across the DorraTix test project begin with job-number prefixes such as J4_, J6_, J8_, J13_ and J22_, and two class summaries mention ranges like "J10 to J15" and "J16 to J20". Those numbers belong to an outside job list that the tests do not define. They clutter the test runner's output and will go stale when that list changes. I want each test to be named only by the behaviour it describes, and the summaries to make sense on their own, with no test's behaviour changed.

In this file each test method carries a job tag in front of a descriptive name. Examples are J4_AnOpenedOrderListsItsLinesAndTheirContainers and J8_DeletingAnOrderTakesItsLinesAndContainers, with several J6_ cases in between. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It only points at a numbering kept somewhere else. The same pattern runs through the other test classes, including the action, menu dialog, start, encoding and dialog tests. The summaries of ActionTests and MenuDialogTests also cite job ranges.

The fix is a plain rename: drop the Jn_ prefix and keep the descriptive remainder unchanged. I considered grouping by job with xUnit traits or nested classes instead. That would keep the numbering in a form a runner could filter on. But the request is to stop depending on that list at all, and attributes tied to it would still go stale. Removing the tag is the smallest change that does the job. In the summaries I remove only the parenthetical ranges and leave the wording around them intact.

Edge cases are few. Two theory methods take InlineData parameters. Renaming them does not affect their data rows or signatures. I do need to check that no two methods in one class end up with the same name once the prefixes are gone. Here the descriptive parts differ, so there are no collisions. If any runner filter, build script or document selects tests by a "J" prefix, it will probably stop matching, so I need to search for such references across the whole project. I should also check that no other code in the project calls these methods by name. That is unlikely for xUnit facts, but worth a search.

No new test is needed, since behaviour does not change. The check is that the project still builds and that the runner discovers the same number of tests as before, with every fact and every theory case still passing under its new name.